The wizard view models still reach the command provider and app services through the old base-class members. Those are being retired in favour of the shared accessors from the velneNex.Umbrella namespace, which other view models like Login already use. The wizard pages should use the same access path so they keep building once the old members go. The Next and Complete commands should behave exactly as they do today.

Right now the Next and Complete getters call CommandProvider() and Services() unqualified. Those calls bind to members inherited from the view-model base. Next gates CanExecute on NextPage.HasValue, runs the configured action, and navigates only in the callback. Complete runs the same action and then sets "Wizard.Completed" to true. The Login view model already goes through this.Services() and is moving to this.CommandProvider(). The accessors are probably extension methods in velneNex.Umbrella. C# only binds an extension method on the current instance when the call is qualified with this, so removing the base members would leave these bare calls with nothing to bind to.

So I qualify every call with this and add the velneNex.Umbrella using so the extensions resolve. I'll do that rather than keep a forwarding member on the base, which would keep two parallel paths alive. The same edit is needed in the other wizard view model for the Last command, in the shell view model where Services is a property today, and in the Login commands. Still to check: that the extension CommandProvider caches commands per instance under their names, the way the old member did. Otherwise "Next" and "Complete" could rebuild on each get. A test should confirm that Next navigates to NextPage only after the action succeeds, that a failing action leaves the page where it is, and that Complete sets the flag.